The Oracle schema classes for the voucher table and several similar tables (call, EC, contact, invoice, and others) crash the first time their column list is built. Each column name is registered more than once, and the collection refuses a name that is already there. Any code that reads the field definitions for these tables therefore fails. The wanted result is that each table builds its column list without error: exactly one entry per column, holding that column's final definition. Mapping and data access for these tables should then work again.

Inside the locked `if (!retInit)` block, the field list is filled with `ret.Add` calls, and each column name comes up three times in a row. VOUCHER_ID, TYPE, BITS and BITS_LENGTH each get three `Add` calls whose definitions differ slightly: type codes 119 against 126, or 104 against 117, and a BITS length of 0 against 4000. `ret` is probably a dictionary keyed by column name whose `Add` rejects a duplicate key. If so, the second VOUCHER_ID call throws before anything else happens. `retInit` is only set after every column is in, so it never becomes true. Every later caller re-enters the block and hits the same failure on a list that is already partly filled.

I want to keep every definition line and change how the repeats are written, rather than deleting lines and guessing which definition is correct. The first occurrence of each column stays an `Add`, so the key is created once. The following occurrences become indexer assignments, `ret["VOUCHER_ID"] = ...`, which replace the stored value. The last definition then wins. For this file that is VOUCHER_ID with 126 and length 15, TYPE with 117 and length 1, BITS with 4000, and BITS_LENGTH as a Decimal with 107 and length 22. A try-add style would also stop the exception, but it keeps the first value instead. That gives different results from the ones I am keeping, such as 119 for VOUCHER_ID and a BITS length of 0.

The `retInit` ordering stays as it is. The flag is still set only after the last column, so an unlocked reader never sees a partial list. The same fix is needed in every sibling schema class with this pattern: call, EC, contact, invoice, and the others. In each one I keep the order of its own lines, which means the final value differs from table to table. The contact class uses `OracleDbType` casts rather than raw numbers and repeats each column only twice, but the same treatment applies.

A test should build the field collection for each affected table and check three things. Building it must not throw. It must contain exactly four keys. Each key must hold the last definition written for it, for example TYPE with type code 117 here and BITS with length 4000. A second access should return the same instance without rebuilding it.